The leaderboard and related UI code still reads members of shared data types by their old lower-case names: the leaderboard page's rank list, the cancellation flag on the load context, and the local player's rank. Those types now expose these members under PascalCase names to match the project's naming convention, so the UI no longer lines up with them. The code that builds the top-ranks list, expands a tier, loads more rows and binds a tier header should read the renamed members. Behaviour must stay exactly as it is now.

The leaderboard list code reads `listPage.ranks` when it builds the top ranks from 1 to PageSize. It reads `leaderboardPage.ranks` and `ctx.isCancelled` when it expands a tier and when it loads more rows. When binding a tier reward cell it compares `_localRank.rank` against `tierReward.tier.minRank` and `maxRank`. The types behind these reads now use PascalCase names (`Ranks`, `IsCancelled`, `Rank`), so each of these call sites has to follow. Nothing about the logic needs to change.

I'm renaming at the call sites instead of adding lower-case aliases on the data types. Aliases would keep two names for the same member and undo the point of the convention change. The rename is narrower than it looks. The per-rank `candidate.rank` inside the tier filters stays lower-case, and so do `tierReward.minRank` and `maxRank`, because those members are not part of this change. I have to be careful not to touch them. Only `_localRank`'s accessor changes, to `Rank`. I'm inferring from that comparison that `_localRank`'s type exposes `Rank` and not the lower-case field the filters use. That needs a check against its declaration before I rely on it.

The behaviour around each read must stay the same. On cancellation, on a null page, or on a null rank list, the expand path still returns early. It inserts nothing, caches nothing in `_fetchedRankItems`, and does not call onExpanded. The load-more path still returns early in the same way. The tier filter stays inclusive at both ends. The header still shows the local row only when the local rank falls between minRank and maxRank inclusive, and shows null otherwise. A null `_localRank` must still short-circuit before `.Rank` is read.

Other views move with this. These include the rank info cell (`item.Rank`, `item.TicketsToNextRank`), the rank row cell, and the gacha swapping view (`item.Item`). In the rank row cell, the tap handler still guards with `_item?.rank?.user` but then dereferences `_item.Rank.user`. That guard needs a look, to make sure it reads the same member it dereferences. The compiler should catch any site I miss. Tests should pin down four things. Tier expansion keeps only in-range ranks, including ones exactly at minRank and maxRank. A cancelled or empty response leaves the list and the cache unchanged. The header's local row appears exactly when the player's rank falls within the tier bounds.